The medal-building code in the keepsake shelf declares a local material named `face` that hides a class field of the same name. The cream inner disc therefore has to be written as `this.face`, and a comment explains which `face` is which. That is easy to misread, and a later edit could easily hand the wrong material to the wrong part. Please make each name mean one thing. The medal must look exactly as it does now: gold or silver rim, cream inner disc, and three highlight lines in the rim's metal.

Right now the method picks `pass ? gold : silver` into a local called `face`. It uses that for the outer disc. It then reaches past the local with `this.face` for the cream inner disc. Inside the loop of three highlight lines, the bare `face` again means the local, so the lines get gold or silver. The output is correct. The only thing keeping it correct is a comment that says the local hides the field. Anyone who drops the `this.` or adds one in the wrong place would silently swap the cream and metal materials.

I'll rename the local to `metal`, which says what it holds. The field can then be written as plain `face`, and the comment shrinks to a one-line note that face is the cream disc and metal is gold or silver. I could rename the field instead. But the field is probably set or referenced elsewhere in the class or from outside, so renaming it has a larger blast radius. The local is confined to this method. This fits the wider cleanup of confusing short names elsewhere, such as `cur` to `clipName` and `dy` to `yaw`.

The three uses must keep their current materials. The outer disc and all three lines at 90°, 150° and 210° get `metal`, and the 刻面 inner disc gets the field. The existing comment about the lines using gold or silver stays accurate. Positions, scales and rotations don't move. A test should build the medal with `pass` true and with it false. It should check that the outer cylinder and the three cube lines carry gold or silver respectively, and that the inner disc carries the cream `face` material in both cases.